The shell tests have no end-to-end coverage of the path where an unlinked user links a broker account from a trader's profile. Today nothing checks that tapping a trader's copy button without a broker account brings up the broker-required sheet, or that its link leads to the broker login. Nothing checks that a wrong MT4 password surfaces the broker's error while the right one links the account for copy trading, or that the shell switches to the linked tabs and keeps them after a relaunch. We want a test that exercises this whole flow, so regressions in onboarding or tab switching get caught.

The existing shell tests start a server and register users over HTTP. They drive the app through a text-command input ("tap", "type", "open") and assert on the screen dump and on the tab count. They already cover sign-in and the basic tab layout, but they never go from an unlinked state to a linked one. The copy-trading onboarding path is the riskiest part of the app for a new user. It crosses a deep link, a modal sheet, a broker login page, an error alert and a persisted setting, and none of that is pinned down.

I'll build the scenario from the helpers already in the file. First I register a trader and give them an execution account via the executionaccounts/assign endpoint, so their profile shows a copy button. Then I register a second user and submit the riskprofile form, so the only thing missing is the broker link. I sign out, launch, and sign in as that user. The starting tab count is 2, and I assert it, because the later jump to 4 only means something against that baseline. I open the trader through the onelink URL with deep_link_value=user and the trader's id. I wait until a visible "Copy_Text" button exists on the current page and only then tap it. Tapping before the profile has loaded would be flaky.

After the tap I wait for the sheet title AccountProfileView_BrokerRequiredTitle, then tap "Broker Link". Rather than trust the screen text, I wait on the page's BindingContext. It has to be a BrokerLoginViewModel whose ExecutionProvider is "Obberio MT4", which shows the link picked the right provider. I type username 50001 and a wrong password, choose copy trades, tick the checkbox and submit. The "Login Failed" alert must appear. Then I dismiss it with AlertMessage_OK, retype the password as demo123 and submit again. This covers the retry edge case: the form keeps the username and the other choices after an error, so only the password is re-entered.

Success is judged two ways. The tab count must reach 4, and IExecutionSettings must report 50001 as the execution account username, so I know the link was stored and not just shown. I then quit, check the phone thread exits within the join timeout, relaunch and expect 4 tabs again. That shows the linked state survives a restart.

The finally block has to quit, join and sign out like the other tests, so a failure doesn't leak a signed-in session into later tests. The mobile numbers must not collide with numbers the other tests register. The demo credentials and the provider name probably come from the test server's broker stub, and that is worth confirming before relying on them.